The special-move classes, starting with SPMConfusionShot, use meaningless local names such as @char for the target and @int for the dice roll. Anyone reading or changing the combat logic has to work out each variable's role again. The locals should get descriptive names that say what they hold, with behaviour exactly as it is today, so the moves are easier to maintain.

In SPMConfusionShot the execute path looks up the target with mReg.charList.Get(target) into a local called @char. It attacks it through mReg.ce.Attack, then rolls Randomizer.getInt(1, 100) into @int. If the roll is at most 55 plus the actor's level, it queues effect 202 at the target's position and marks the target's turn as finished. Otherwise it queues effect 0. The logic is fine. The only problem is that @char and @int say nothing about their roles, and the @ escape makes the code look stranger than it is.

I'll rename the target to chrTarget, in line with the existing chrActor, and the roll to rnd. Nothing else changes: the comparison stays <=, the threshold stays 55 + GetLvl(), and the effect ids, the Attack arguments and the try/catch all stay as they are. The same pattern is repeated in the sibling moves (Crippling Shot, Curse, Cure, Feast Blood, Encourage and others), so I'm applying the same names there. Each buff or HP-gain local gets a name for what it is, such as buffValue, atkBuffValue or addHP. A test only needs to show that, for a fixed roll, the move still confuses or misses at the same boundary, including a roll exactly equal to 55 plus the level.